The letters scene setup in Escenas leaves the spawn-bounce curve unset. When a new letter is spawned and time advances, the bounce animation has no curve to evaluate, so it throws or leaves the letter at the wrong scale. After spawning, letters should settle at normal scale without any exception.

Escenas builds the letters component by hand. It sets the letter prefab, the two-colour list, the trash button and the open pop-ups, but it never assigns spawnBounceAnimCurve. In a real scene that field is probably filled in the inspector. The spawn bounce probably evaluates the curve over time, so with a null curve it throws once a frame runs after a letter appears. The test only passes when time does not move. I want the setup to match a scene where the field is set.

The smallest fix is to give it an empty AnimationCurve. I choose that over writing curve keys, because I only want a non-null value that lets the animation run. Whether an empty curve gives the right final scale depends on how the bounce code uses it, so that still needs a look. I could instead guard against null inside the letters code, but that changes runtime code to suit the test. The test should spawn a letter, wait 1.5 seconds, and then check three things: no EXCEPTION was logged, there are still five children, and every letter has a localScale of Vector3.one.